Plan visibility and ownership in the plan handler are too loose. A user with the "view all plans" power sees every enterprise's plans, not only their own enterprise's. A request with no logname gets an unfiltered list or date list. Anyone can edit or delete any plan by id. Editing a finished plan quietly puts it back to "planned". The month calendar also misses plans that start before or end after the month. Listing should stay within the caller's enterprise or their own plans, and show nothing without a logname. Edit and delete should only touch the submitter's plans. Editing should keep a plan's state. The calendar should mark every day of the month that a plan covers.

The list action reads `plantaskselectpower` from the user row. When it is "1", the action appends " and 1=1 ", so the query has no scope at all and a power user sees plans from every enterprise. When no logname is sent, the logname branch is skipped and nothing restricts the query. The date-list action has the same gap when logname is missing. Edit runs `where id=@Id` and delete runs `where id in (...)`. Neither checks who owns the rows. The edit also always writes `State=@State` with a hard-coded "1", so a plan marked finished goes back to "planned" whenever someone changes its title.

For the power user, I need the enterprise, not a blanket pass. The same row that gives `plantaskselectpower` can also give `EnterID`. I can then filter on `b.EnterID=@EnterID`, where `b` is probably the joined user table in the list query. That still needs a look. If the user row is not found, `EnterID` stays `DBNull`. Then `b.EnterID=NULL` matches nothing, which is the outcome I want. When logname is absent, I append " and 1=0 " rather than returning early. That keeps the rest of the query building and the response shape as they are, and the answer is just empty: no rows for the list and "[]" for the date list. A sibling handler builds its own `str_manwhere` the same way, so it should also fall back to " and 1=0" and stop forcing state on edit.

For edit and delete, I add `SubmitName=@SubmitName` to the WHERE clause. That beats a separate ownership lookup followed by the write, because it is one statement and nothing can happen in between. Edit already receives `submitman`, so I bind that. Delete takes the logname from the request, trimmed, and uses an empty string when it is missing, so an anonymous delete matches nothing and the caller gets the existing "no" answer. Callers of delete now have to send logname. To keep the state, I simply stop writing `State` in the update and drop its parameter. State changes stay with the end action.

The month calendar selects only plans with `StartTime>=first` and `EndTime<=last`, so a plan that crosses a month boundary disappears from both months. The right test is overlap: the plan starts on or before the month's last day and ends on or after its first. Once such plans come back, the loop that walks from `startDate` to `endDate` would emit days outside the month. So I clamp the start to the month's first day and stop at whichever comes first, the plan's end or the month's last day.

Edge cases to keep in mind: the power user's `EnterID` comes from the first row only, like the power flag. Plans that start and end inside the month must keep producing exactly the days they did before. A plan spanning the whole month must yield every day of that month once.

Tests should pin down several things. A power user in another enterprise must not see a plan, and list and date list without logname must return nothing and "[]". A plan running from 30 April to 1 June 2031 must mark all 31 May dates. Editing a plan that was ended with state 2 must still read "已完成". Another user must not be able to edit or delete someone else's plan. The existing delete test has to pass the owner's logname. The test user helper needs an `EnterID` column value.